Whenever the program checks whether a product (CEPro) record has dependent rows before deleting it, the lookup for per-branch product data queries the wrong table. It reads CEProFilCo from CEPro itself, so it never finds rows in the per-branch product table. Either the delete is blocked wrongly or orphaned branch rows are left behind. The check should look in CEProF, where CEProFilCo lives, matching the sibling checks against CEProC, CEPrU and CEProO. The same cursor is wrong in several programs, and all of them need fixing.

The cursor T000Y114 selects CMEmpCod, CEProCod and CEProFilCo filtered by CMEmpCod and CEProCod. It sits in a run of single-row referential lookups: T000Y111 on CEAno, T000Y112 on CEPrU, T000Y113 on CEProC, T000Y115 on CEProO, T000Y116 on CECdx. Each of these probes a child table for rows pointing at the product. T000Y114 breaks that pattern by naming the parent table CEPro. CEProFilCo is probably not a column of CEPro, so the statement either fails at runtime or, if such a column exists, tests the product against itself. Either way the per-branch child table is never consulted.

The fix is to point the FROM clause at CEProF. I keep the column list, the WHERE predicates, the parameter array prmT000Y114, the fetch size of 1 and the flags unchanged, so the parameter binding and the code that reads the result stay valid. I considered a join back to CEPro, but that would break the uniform one-table existence-check shape the other cursors follow, so I don't use it.

The same wrong cursor shows up in other programs under different names: T00GQ47, T001140, T002E42, T00B39, T000S40 and T00D941. Each gets the identical one-word correction. Any remaining copies are worth a search for "CEProFilCo FROM CEPro ". I also still need to confirm that CEProF really has CMEmpCod and CEProCod columns with those names. A test should pin down two cases for a product: one with a CEProF row, where delete must be refused with the dependency error, and one without, where delete must succeed.